Effects get destroyed as soon as they drift outside the camera view plus their margin, even when they should keep running until their normal end. Off-screen effects should survive and finish on their own terms, so that effects panned out of view and back still play.

At the end of the per-effect update, after setting the angle and refreshing the sprite and its colour, the code asks mag.camera.Term__Display whether e.position is still within the display extended by e.offset tiles. If it is not, it calls End(Id). This means any effect that leaves the visible area, because the camera moved or the effect travelled, is killed mid-animation rather than ending when its own lifecycle ends. I drop that visibility check from the update so the update no longer culls effects. I considered enlarging offset per type instead. That only moves the threshold, and effects would still die unexpectedly. Because offset no longer controls lifetime in this update, I reword its summary to describe it as the off-screen margin the effect's type gives it.

Effects that never end by themselves could now pile up. I still need to check that every effect type has a lifetime or a step limit that eventually calls End. I also need to look at whether anything else reads offset and still uses it for culling. A test should move the camera away from an active effect and confirm the effect is still alive and its step keeps advancing. It should also confirm the effect still ends when its animation finishes.